The resource-reading code in ReadResource and UnpackResource is cluttered and hard to follow. It keeps local variables that only capture return values nobody reads, copies the lock object into a throwaway temporary, and casts streams to the type they already have. Readers have to trace each of these to see they do nothing, and compilers and analyzers flag the unused assignments. I want these two methods tidied so the logic is easier to review, with exactly the same behavior: the same bytes returned for every kind of stored resource, and the same locking.

ReadResource takes a lock on syncRoot through LockAcquirer.Invoke, calls UnpackResource with the seed 97L, and releases through ProtectedHolderDune.Invoke in a finally block. Today it first assigns syncRoot to a local syncHandle inside the acquire call and then releases using that local. UnpackResource reads a flags word, then takes a decryption path when bit 2 is set, reads fixed 8-byte blocks into key and iv, and loops over input blocks through StreamBlockReader.Call. Every one of those reads stores its count in a scoped local (keyRead, ivRead, blockRead, plainRead) that is never used afterwards. The method also casts input to System.IO.Stream and decryptBuffer to Stream and MemoryStream when assigning to source and result, which are identity casts as long as decryptBuffer is a MemoryStream.

The fix is to drop the dead locals and call StreamBlockReader.Call as a statement, remove the empty scopes that only existed to hold them, and assign input and decryptBuffer directly. Ignoring the read count does not change behavior, because the code already ignored it. I am not going to start checking those counts here. That would be a behavior change, and it does not belong in a cleanup. The plain-resource branch keeps its outer block and just loses the plainRead declaration.

The one spot that needs care is the lock. Passing syncRoot directly to both the acquire and release calls is only equivalent if the field cannot be reassigned between them. If it could, the release would act on a different object than the one locked. I still need to confirm that syncRoot is initialized once and never written again, ideally that it is readonly. If it is not, I will keep the local copy and remove only the redundant parts. I also need to check that decryptBuffer really is declared as a MemoryStream; otherwise dropping the cast on result will not compile.

A test should pin down that output is unchanged. It should compare ReadResource results against known expected bytes for a resource that takes the plain branch, for one that takes the bit-2 decryption path including the partial final block, and for one returned through SharedHolderFern. It should also check that the lock is released when UnpackResource throws, so a second ReadResource call on another thread does not block.